Sum variables and user variables defined in a list project have no test that follows their values while a report prints. I want coverage showing that, as records print, a running sum keeps growing, a page sum starts again at the top of each new page, and a user variable holds an expression over the current record. The final values after printing must also be correct, and a sum set by hand with LlDefineSumVariable must be read back as that value. Page sums that fail to reset, or values that lag by one record, would silently give wrong totals in printed reports.

The existing core tests cover tables, but nothing checks how sum and user variables change during a print. The DOM already lets me add them through project.SumVariables and project.UserVariables. IsPageSum is set as the string "True" or "False", and Contents holds a formula. The core exposes LlGetSumVariableContents and LlGetUserVariableContents for reading values back, so I can test the behaviour without touching production code. I set up a list project with a plain total over Item.No, a page total over Item.No * 2, and a user variable that joins Report.Title with Item.Name. Then I print 25 records to a text export.

I could compare the exported text file, but that only shows what the layout renders and depends on the layout. I would rather read the variables inside the DefineFields handler, skipping design mode, and record one string per call. That shows the value at each step of the print. The index matters. Probably the first call comes before any record is summed, so entry 10 shows the state after records 1 to 10. Entry 12 should then show a total of 78 and a page total of 46, which is 2×(11+12). That only holds if the page sum reset when page 2 began. I still need to confirm that the default layout puts ten records on a page.

After printing, the total should be 325 and the page total 230, which is 2×(21..25), so the last page holds five records. The user variable should end at "Stock: Item 25". Finally, defining the total as "7" through LlDefineSumVariable must read back as 7. That pins the case where the host overrides a sum by hand.